The folder data layer is cluttered with redundant casts on the results of the data service's completed events. The getters cast e.Result to SyvilinFolder or Collection<SyvilinFolder>, and the save handler copies the result into a throwaway local just to test it for null. The same noise appears in the solution, problem and user classes. The results are probably already typed by the service client, so the casts only hide intent and would mask a type change. The code should read the result directly, with exactly the same behaviour, including when a save sets the object to Read.

Each method in this folder class builds a DataSvcClient and hooks a lambda onto the matching Completed event. The lambda stores e.Result and sets the completed flag. The get methods cast e.Result to SyvilinFolder, or to Collection<SyvilinFolder> for the list methods (by user, by student, by folder ID, classes by student). The save method declares a SyvilinFolder local called iu, casts e.Result into it, and switches CRUDtype to Read only when iu is not null. The event args probably already expose e.Result with the proper type, so every cast is an identity cast. I still need to confirm that against the generated client before relying on it.

If e.Result really is typed, assigning it straight to the outer variable is enough. In save, testing e.Result != null directly makes iu unnecessary, so I drop it. That keeps one idiom everywhere. The other option is to keep the local and only drop the cast. That would still leave a variable that exists only to be null-checked.

Behaviour must not change. A null result still leaves CRUDtype at Create or Update, and the existing comment about timeouts still holds. Null collections still pass through as null. The mode parsing in getFoldersByUserID is left alone. If any event arg were typed as object, removing the cast would stop the build rather than fail quietly at runtime, so the compiler checks my assumption for me.

The same cleanup belongs in the solution, problem and user classes, since they use the same pattern. There the count methods also cast to int, and that cast is redundant for the same reason. No logic changes, so the useful tests are the ones that probably already exist. A save that returns a non-null object marks the instance Read. A null result keeps Create or Update. The getters return whatever the service hands back, including null.